The plot chart draws wrong data when the signal ring buffer wraps around: the start of the vertex buffer gets vertices from the older block. Outside debug mode the vertex buffers are created with a usage that cannot be bound for drawing. The debug dump of the drawing buffer cannot read the GPU data back, and it leaves the block Y positions empty. The line strip drawn up to the buffer end also misses its last vertex. Chart output should be correct in release and debug builds, and the debug dump should be reliable for diagnosis.

When a write wraps past the end of the signal buffer, the update path first fills `coloredVertices` (and `textureColoredVertices` for points) with the lower block and maps it at `firstIndexSignalBuffer`. It then fills the same lists with the higher block and maps them at index zero. The existing comment says it outright: the lists still hold the lower block, and `Map` writes the whole list from zero. So slot zero onward gets the lower block's vertices again, followed by the new ones, and the higher block is shifted or truncated. The lists need clearing once the lower block is mapped. I clear both lists even when the point buffer is not being updated, which costs nothing. After that, the higher block's list holds only its own vertices, and the comment should say so. I should check that the higher-block fill appends rather than indexes into the list, because clearing is only correct if it appends.

Buffer creation picks `ResourceUsage.Staging` unless `Signal.DebugModeEnabled`, and `Dynamic` only in debug mode, where the dump maps the buffer. A staging resource cannot be bound to the pipeline, so the non-debug path probably fails at creation or draws nothing. The CPU writes these buffers every update, which is exactly what `Dynamic` is for, so I use it unconditionally. I still need to confirm that every `mapMode` passed to `DirectXAccess.Map` is a write-discard or no-overwrite mode, since a dynamic buffer accepts nothing else.

That ties into the readback. The dump currently maps `vertexBuffer` with `MapMode.WriteNoOverwrite` and copies the span as if it could read it. A dynamic buffer gives no CPU read access, so the contents are undefined. Keeping a separate staging copy of every buffer just for debugging would waste memory. Instead, at dump time only, I create a temporary buffer with the same `ByteWidth`, `BindFlags.None`, staging usage and CPU read access. I `CopyResource` into it, map it with `MapMode.Read`, and unmap. A `using` disposes it. `CopyResource` needs matching sizes, which taking the width from `vertexBuffer.Description` guarantees. The existing catch still covers failures, and the dump runs only in debug, so the extra copy and stall are acceptable.

In the same dump, the block loop fills `xBlockPositions` from `allXPositions` but never fills `yBlockPositions`, so the logged Y values stay at their defaults. I add the matching lookup from `allYPositions` using the same modulo by `BufferSizeSignalComplete`.

In `DrawLines`, the branch that draws to the buffer end and ignores blocks passes `endIndex - lineBlockStartIndex` as the vertex count. Its comment admits this is one fewer than the inclusive strip drawn further down, so the final segment is lost. I make the count inclusive by adding one. The edge case is `endIndex` itself: it has to be the last valid vertex index, not one past it. Otherwise the new count reads beyond the written data. I'll check how `endIndex` is derived before committing to the change.

A test should cover several things. A wrap-around update must leave slot zero holding the first vertex of the higher block, with no leftovers from the lower block. Buffers must be creatable and drawable with debug mode off. The debug dump must return the vertices that were actually written, with non-default Y block positions. And the draw-to-end call must issue a count that includes `endIndex`.